In the constants form, each save routine for person types 19 through 23 builds its update command in a local variable named AuMove. That name says nothing about what the command does. It is probably left over from copy-pasted code, and it misleads anyone reading or debugging the save logic. The same kind of meaningless throwaway names appears elsewhere in the project. I want these variables to have descriptive names that match their purpose, with no change in behaviour, so the update-and-commit flow for each grid is easy to follow and maintain.

Each of the five save blocks in this file, for Grid19 through Grid23, does the same thing. It loops over the grid rows, parses the cell values into decimals, and assembles an object array of values that ends with PersonTypeCode and the grid's number (19, 20, 21, 22 or 23). It then creates a SqlCommand from UpdateConstSql through DataAccess.CreatCammantText and binds each element as a parameter named "@p" plus its index. Finally it attaches the shared transaction Tran and calls ExecuteNonQuery. After the loop the transaction is committed. The only oddity is the name of that command variable, AuMove. It is unclear what it means here, and it hints at a movement or archive operation when the command is really an update of constants.

The cause is naming, not logic. Each block repeats the same sequence, so a confusing name is repeated five times, and a reader has to check each one to confirm it is just the update. I want a name that states intent. UpdateCmd fits because the command text is already called UpdateConstSql, so the pairing reads naturally.

The code suggests a bigger refactor. The five blocks differ only in the grid, the column suffix and the trailing type number, so they could collapse into one helper that takes those values. That would be worthwhile, but it changes structure and adds risk to code that writes inside transactions. It also goes beyond the stated goal of clearer names with identical behaviour. I am keeping this step to a pure rename. Consolidation can come later on its own.

The rename is local to each block. The variable is declared inside the per-row loop body, so renaming it cannot collide with anything outside that scope. I need to make sure every use in a block is renamed together: the declaration, the AddWithValue call inside the inner loop, the Transaction assignment and ExecuteNonQuery. Otherwise the code will not compile. I am leaving untouched the values array, the parameter naming scheme, the use of Tran, and the Commit and IsNew handling that follow the loop. The same cleanup is happening in other files: generic names like aa, ww and the assorted MyDel…/xxx command names are becoming descriptive ones such as PersonCodes, Available and MyDelVersionLst_tbl. I should keep the naming style consistent with those, and check the not-yet-touched parts of the project for similar leftovers.

There are no real edge cases in behaviour, because a local rename changes no emitted SQL, parameter names or values. The one thing that matters is completeness. A missed occurrence is a build error rather than a silent fault, so the compiler catches it.

For testing, the existing save paths should behave exactly as before. A test should save each of the five grids with known values and confirm that the matching rows for PersonTypeCode and the type number 19 to 23 are updated. It should also confirm that the transaction commits so all rows persist together. If one row fails to parse or execute, nothing from that save should be committed, which should still hold as it did before.